On Mono, long messages in chat bubbles do not wrap at the bubble's actual width. The text box keeps wrapping at the width it had when it was first laid out, so lines can end up cut off or overflow the box. Long text should wrap at the bubble's width, in a box tall enough to show every line.

Right now the bubble's layout sizes `_textBox` and `_translatedTextBox` before they have a handle. Mono's TextBox then keeps wrapping at the width it was created with and does not re-wrap once the real width is known. So a long message wraps at the wrong width, and the height computed for the box no longer matches the lines it actually draws. On Windows the native box is created at its current width, so the problem does not appear there. I could force a relayout later, but the smaller fix sits at handle creation. Setting `Multiline` to true on `HandleCreated` re-wraps the text with a handle. On Windows that changes nothing, because the box is made at its current width. The translated text box needs the same handler.

For the test, I send a long message in `MessagesTests`: a phrase repeated twelve times, followed by a GUID so the text is unique. Then I take the position of the last character from `GetPositionFromCharIndex`. It should lie at least two font heights down, which proves the text actually wrapped. It should also sit no lower than the box height minus one font height, which proves the box is tall enough to show the final line.